When the audit server is unreachable or a call fails, the category summary screen behaves badly. Service failures are not reported to the user, and the dashboard loading can leave the screen in a wrong state. The busy indicator is cleared before the daily, weekly, monthly, last-week and last-month dashboards have come back. A failed service call should show the usual error alert instead of failing silently. The summary should only stop being busy once all five dashboards have loaded, so users and tests can rely on that signal.

In the continuation that handles the custom audit search, the code checks `response == null`. The continuation's task argument is never null, so that check never fires. When the search faults, the code goes straight on to `response.Result.Result`. Reading `Result` on a faulted task throws inside the continuation, and nobody observes that, so the user never sees the failure. The right test is `response.IsFaulted`. In that case I call `ReportError(response.Exception)` and return, so the shared error path, the one that raises the "Something went wrong" alert, is used. The other view models that call `Auditservice.Search` and `GetDashBoarddetails` have the same broken null check. I'm applying the same guard there so every service continuation behaves the same way.

The second problem is the dashboard loader. `GetDashBoardByDate` is `async void`, so the five calls for Daily, Weekly, Monthly, LastWeek and LastMonth are fired and forgotten. `IsBusy = false` runs right away, and any exception inside one of them has no caller to go to. I'm changing the method to return a `Task` and awaiting each call in turn. `IsBusy` then only drops after the last dashboard request has finished. I could gather them with `Task.WhenAll`, but awaiting them one by one keeps the order and the busy semantics simple. Five small requests don't justify the extra concurrency.

Tests should open the summary and wait for `!summary.IsBusy` before checking that all five dashboards are filled in. They should also stop the server, trigger a search, and expect the "Error: Ooops!!!! Something went wrong." alert rather than a silent no-op.